Several data-contract classes raise property-change notifications from a shared cache of prebuilt event-args objects. Each file refers to that cache through its own local alias: DocumentInvoicePeppolEventArgs in one, Datas, BusinessObject or a bare b in others. The same class hides behind four different names, and DocumentInvoicePeppolEventArgs looks like a separate type. This makes the code harder to read, search and review, and it invites copy-paste mistakes. Every one of these classes should name the cache class directly and the same way everywhere. Notification behaviour must not change.

Today each setter in these data-contract classes stores the new value and then passes a prebuilt args object to OnPropertyChanged, RaisePropertyChanged or NotifyPropertyChanged, depending on the class. The args object comes from PropertyChangedEventArgsCache in WebServices100.Model.DataContract. No file uses that name, though. Each file declares a using alias at the top, and the aliases differ. The Peppol invoice document calls it DocumentInvoicePeppolEventArgs. The other files call it Datas, BusinessObject and b. Nothing behaves differently because of the alias. It is purely a naming layer.

The aliases cause real friction. DocumentInvoicePeppolEventArgs reads like a type specific to that document, so a reader can assume the prebuilt args are per-class when they are shared. A single-letter b at a call site says nothing. Searching for usages of PropertyChangedEventArgsCache misses every call that goes through an alias, which makes it harder to tell which entries in the cache are still needed. When a property is added, the author has to know which local alias the file uses before writing the notification call.

All of these classes already live in WebServices100.Model.DataContract, the same namespace as the cache. So the simplest fix is to delete each alias directive and write PropertyChangedEventArgsCache.X at every call site. No new using is needed. Unqualified lookup should find the type as a member of the enclosing namespace before it looks at any imported namespace. That probably rules out an ambiguity even if a similarly named type exists elsewhere, but I'll confirm with a build. I could settle on one common alias for all files instead, but that keeps the indirection. I could also move the args into each class, but that duplicates objects the cache exists to share. Neither is better than using the real name.

This is mechanical, but I need to keep each call pointing at the same member it used before. The FondDictionnaire setter in the Peppol document raises Provenance, not a FondDictionnaire entry. The Peppol document uses IntitleCompteBancaire and CodeDeviseISO, while the bank-account class uses IntituleCompteBancaire and the other document uses CodeDeviseIso. These are probably distinct entries in the cache. I keep each reference exactly as it is and only swap the qualifier, so no notification changes name. The comment above the NumeroDocument notification still tells readers to add entries to DocumentInvoicePeppolEventArgs. Once the alias is gone that name points nowhere, so the comment needs a look.

The same alias pattern appears in more files than the four I've looked at closely. I'll search the project for every using directive that aliases PropertyChangedEventArgsCache and treat them all the same way. Leaving one would defeat the consistency goal. Any file whose alias is deleted but still has an old call site left over will fail to compile. That makes the sweep self-checking: a clean build means nothing was missed in the files I touched.

Runtime behaviour should be identical, so a test should pin that down rather than anything new. For a representative set of properties, set a new value and check that PropertyChanged fires once with the expected PropertyName. For the FondDictionnaire setter in particular, the expected name is Provenance. Where a setter guards against an unchanged value, setting the same value again should raise nothing. A test that reads the property inside the handler and sees the new value would also lock in the existing "raise after assignment" ordering.